When a patient management configuration is saved without touching the field grid, the QR code configuration loses every field previously marked for inclusion. Only the patient test date entry survives. Users who change an unrelated setting and save find their QR code contents wiped. The saved QR code field list should always reflect the rows currently marked as in the QR code, with their display orders, whether or not the field grid itself was edited.

In the save path, the loop over _configurableDevicePatientFields.FieldConfigurations writes field presence and order numbers back, and it also collects the rows with IsInQrCode into qrCodePatientFieldDisplayOrders. That loop runs only when selectedItem.MandatoryGroupLevels?.IsChanged is true. After the branch, the test date entry is always appended with display order patientFields.Count. Then QrBarCodeConfiguration is rebuilt from that list. So when the grid is unchanged, the rebuilt list holds only the test date, and the user's QR selections are overwritten. The comments around the branch and the QR rebuild describe this behaviour.

I don't want to make the whole changed-only block unconditional. Leaving TrackingPatientFields unset when nothing changed is deliberate, so that part should stay as it is. Instead I'll add an else branch that only does QR collection. For each non-null field configuration it finds the matching MandatoryGroupLevels row by Value == FieldNumber. If that row has IsInQrCode == true, it adds the pair (FieldNumber, (int)OrderNumber.Value). Order numbers were already renumbered earlier in the loop over patientFields, so the values are current even when the grid is unchanged. The null-conditional on MandatoryGroupLevels and Value, plus the null check on each configuration, covers missing data. I'll also update both comments: the first so it no longer lists QR membership among what is written back only on a change, and the second so it says QR membership is collected in either case. The code in the changed branch that builds the QR list probably deserves a quick look to confirm both branches produce the same shape.

A test should save a configuration with some fields marked IsInQrCode and the grid not marked changed. It should assert that those fields appear in QrBarCodeConfiguration with their order numbers, followed by the test date entry. It should also check that TrackingPatientFields stays unset in that case.